Artist ratings do not follow the ratings of the artists' tracks. After track ratings change, the affected artists keep stale values both in the database and in the in-memory artist cache. Album ratings have the same gap. Each artist should get the average rating of its tracks, converted to the album rating scale, so artist listings and sorting reflect what the user actually rated.

The artist business class can add, delete and look up relations, but nothing recomputes an artist's rating from its tracks. Albums are simpler: each album's tracks come from GetTracksForAlbum. Artists have no such per-artist lookup, so I plan one pass over tracksCache.Data. Each track's ratings go into a list for every requested artist on it. Artist IDs are deduplicated per track so an artist credited twice is not counted twice, and a null Artists list is treated as empty. Rerunning a filter over all tracks for each artist would cost artists × tracks, so the single pass is better.

Artists with no tracks get rating 0. Otherwise the integer average goes through HeliumHelpers.GetAlbumRating, the same conversion albums use, so both agree. The cached artist, if present, gets the rating as a byte. The whole dictionary is saved in one _dal.UpdateArtistRatings call, which still needs to exist on the DAL, and progress is reported once. A test should check the deduplication, the zero for artists without tracks, and that the cache is updated.